The front end has no screen where players can enter a promo code. A screen for this is wanted among the front-end screens, with a text entry field and a submit button, so that players can redeem codes from the menus.

Right now the scene-building code creates the named screens, the Options screen and the store screens under "FrontEndScreenGroup". It then creates a fixed list of screens from "ScreenBaseTemplate", such as Credits, SelectGameMode and MPScorecard2015. None of them accepts a code. I follow the same pattern. I call AddScreen with the name "PromoCode" and the "ScreenBaseTemplate" base, and attach a PromoCode behaviour to the screen's gameObject. I make a "CodeInput" child with Child. It gets a UIInput and a PromoCodeInput, and the PromoCodeInput is wired into the behaviour's "inputField" through Set. The Button helper adds "SubmitButton", which calls "OnSubmitClicked" and is labelled "SUBMIT".

I don't put "PromoCode" in the plain template loop, because that loop only creates bare screens and this one needs components and wiring. I build it after BuildStoreScreens and before the loop, which keeps it in the front-end group. PromoCode and PromoCodeInput probably need a check that they exist and have an "inputField" field and an OnSubmitClicked method. A test should confirm the screen exists with the input assigned and the button bound.